The Shengyu war scene controller still refers to identifiers from older hand-written definitions. These are the scene-type enum cast used for behavior registration, the numbered function-open id for this mode, and the PK channel scene-type enum. The project is moving to shared generated definitions under the entity namespace, and other scene controllers are being switched over at the same time. This one needs to follow so it keeps compiling, registers under the right scene sort id, and checks the right open-function id. The controller also needs to be able to have its definition split across more than one file, as its sibling scene controllers now can.

Right now ShengYuControl registers itself with PluginMM.scene.RegisterBehavior by casting MapSceneModel.TYPE_SHENYUWAR to int. CheckIsOpen and the guess-panel path gate on FunctionOpenId.FUNCTION_ID_208, and the tip text uses GetLevelLimit with that same id. ConnectPkServer gets PackChannelServerInitType.SceneTypeID.CNS_SCENE_TYPE_SHENYU. All of these come from the older definition sets. OutdoorControl now registers with entity.SceneDefs.SCENE_SORT_ID_OUTDOOR, and InviteInfoLogic uses RewardSpecialDefs constants, so the codebase is plainly consolidating on generated def classes. This file has to move to the same source.

The replacements are entity.SceneDefs.SCENE_SORT_ID_SHENYUWAR, entity.OpenFuncDefs.ID_FOR_LAST_WAR and entity.Statics.PK_GAME_TYPE_ID_SHENYU_WAR. I'm using the named constants directly. I could keep the old enums and cast them, but that keeps two sources of truth. A bare literal 208 would lose the meaning. The name ID_FOR_LAST_WAR doesn't obviously read as "Shengyu", so before relying on it I still need to check that its value matches the old 208. I also need to check that SCENE_SORT_ID_SHENYUWAR has the value the scene manager expects when it looks up behaviors, and that the PK type id matches what the PK server expects. The IsFuncOpen call and the GetLevelLimit call must use the same id, or the tip would show the level for a different feature. I'm changing all three uses together.

I'm also marking the class partial, as BT_JSControl, JunbeiControl, WeddingSceneControl and OutDoorBossControl are getting. That probably lets generated or companion code add members elsewhere. It changes nothing at runtime, but any other partial part has to agree on base class and accessibility. The wedding panel now casts PluginMM.wedding_scene to WeddingSceneControl, so similar call sites that name old scene types may need updating too. Those are worth a search.

For testing, the key checks are these. Entering the Shengyu scene should dispatch to this behavior. The open check should block below the level limit and pass above it. The not-open tip should show the same level that the check uses. The PK connection should reach the Shengyu game type and fire ConnectedCallBack.